Adding, deleting or editing a slave device writes a log entry that carries the port-disabled message type, not an ordinary informational one. Anyone reading the message log, or filtering it by type, sees these routine edits as port-disabled events, which is wrong and hides real port problems among normal activity. These entries should be logged as plain informational messages, with unchanged text. The view models in the query editor should also all refer to the editor's own utility constants unambiguously, the same way in every file.

Right now the slave device view model logs four kinds of user action through logMessageRepository.AddNewMessage. The first is adding a device to an empty list through GetNextSlaveDevice(null). The second is inserting a device at slaveDeviceIndex in a non-empty list. The third is deleting a device by StationName. The fourth is editing a device's StationID. Each call passes MessageTypes.PortDisabled as the type. The message text comes from Resources.SlaveDeviceAddMessage, SlaveDeviceDeleteMessage and SlaveDeviceEditMessage, and that text is fine. Only the classification is wrong.

The cause is probably a copy of a port-related logging call whose type argument was never adjusted. Whatever displays or filters the log keys off the message type, so these entries are probably grouped, coloured or counted as port-disabled events. That misleads users and makes genuine port problems harder to pick out.

The fix is to pass MessageTypes.Info at all four call sites. I don't want a new slave-device-specific type. Info already exists in the enum, and these are ordinary informational notices. A new type would also mean updating every consumer of the enum, which I'd need to look at first. I leave the message formatting, the MessengerInstance notifications and the order of operations alone. In the edit path the log call still sits inside the branch that assigns NewStationID. In the delete path the Single() lookup still throws on a missing or duplicated name before any log call happens. So the set of cases that produce a log entry stays the same, and only its type changes.

Separately, the view models in this editor import IXRIFEN.MIO.ModbusQueryEditor.Utilities alongside other namespaces. Probably more than one of those namespaces exposes a type called Constants. I'm adding a using alias that binds Constants to the editor's Utilities.Constants here and in the sibling view models and view code-behind. That keeps references like Constants.LoadSlaveDevices unambiguous regardless of what else is imported. It pairs with the other view models moving message tokens off Resources and onto Constants, so publishers and subscribers of a token refer to the same Constants class. I still need to check that every subscriber to LoadSlaveDevices uses the same key.

A test should cover each of the four actions: add into an empty collection, insert into a populated one, delete an existing name, and change a device's ID. Each should produce exactly one log entry of type Info, with the same formatted text as before. It should also assert that no PortDisabled entry appears for any of them. If the alias is correct, the build confirms it, and a messaging test can check that the slave device list notification still reaches its listeners.